When a profile is exported on a machine using one regional format and imported on a machine using another, the last-accessed date fails to load or comes back wrong. For example, day and month can swap, or the import can throw. Exported profile files should carry a date that imports correctly whatever culture the importing machine uses, so profiles can move between users and locales.

Right now the export writes TagLastAccessed with DateTime.Now.ToString(), which uses the exporting machine's current culture. The import reads it back with Convert.ToDateTime, which parses with the importing machine's current culture. The comments on both sides even describe this symmetry. It only holds when both machines share a culture. An en-US file read under a day-first culture either misreads dates like 03/04 or throws on something like 04/13. The fix is to write the date in the "s" sortable format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That ISO-like yyyy-MM-ddTHH:mm:ss text should be accepted by Convert.ToDateTime under any culture.

I'll leave the reader alone so that files already exported in the old current-culture form still load on the machine that wrote them. Switching the reader to ParseExact with "s" would break those files. I'll update both comments so they stop claiming the writer and reader share a culture. A test should export under one culture, such as en-US, and import under a day-first culture, such as de-DE or en-GB, using a date whose day is above 12. It should assert that LastAccessed round-trips to the second. It should also check that an old-format file written and read in the same culture still parses.